Several timed animations compute their elapsed time with a redundant multiply by one, as in `(Time.time - CamTargetTime) * 1.0f`. It reads like a tuning knob left at a neutral value and makes readers wonder whether a speed factor is intended. The arithmetic should be written plainly, with no change in behaviour.

In `WeaponsScreenController`, both branches of the camera update compute `timePassed` as the time since `CamTargetTime` multiplied by `1.0f`. That value is then divided by 0.6 to get the lerp factor. The same pattern shows up in `Citizen`'s death slide and in `CreateBullet`'s case 2, which multiplies by `1f` on unscaled time. Other scripts probably carry it too and still need a look. Multiplying a float by one is exact, so the factor does nothing except suggest a speed multiplier that was never used.

I drop the factor and keep the subtraction, the divisor, and the existing comment about the 0.6 s move. I could turn the factor into a named speed field, but nothing reads or tunes it, and that would only harden the confusion. Behaviour is bit-identical, so a test would only need to confirm that the camera still reaches its halfway point at 0.3 s and sits on the target after 0.6 s.